The image upload page runs its own inline check of file extensions, separate from the project's shared upload check. Only pictures should be saved into the site-served ImagesUpload folder, and the rule deciding what counts as a picture should be the same one used elsewhere.

Right now the condition builds an array of dotted extensions (".jpg", ".jpeg", ".png", ".gif", ".bmp"), lowercases Path.GetExtension(fileName), and looks it up with Array.IndexOf. The same condition also requires a non-empty file and a name that does not already exist under ImagesUpload. The project already has FileProcess.IsAllowedExtension, so I will swap the inline lookup for that helper and keep the size and existence checks where they are. The helper takes the control, FileUpload1, and a list of extensions without the dot, so I pass "jpg", "jpeg", "png", "gif", "bmp".

I still need to confirm two things. First, that postedObj really is FileUpload1's posted file, because the helper reads the control and not fileName. Second, how the helper treats letter case and what exactly it inspects, since it may not lowercase the way the old code did. Tests should show that a .png is saved, a .aspx or .ashx is refused, an upper-case .JPG behaves as intended, and an existing file is not overwritten.